When a sidebar panel is disposed while the pointer is over its header and the header buttons are showing (for example, the panel's view goes away under the mouse), an error alert pops up in the sidebar. Disposing a hovered panel should be quiet: no error should be reported, and the sidebar's error alert should stay hidden afterwards. This matters because panels get torn down during normal use, and a spurious error alert alarms users and hides real problems. A test should guard this.

The panel's DisposeImpl today only unsubscribes from events. The header shows and hides its buttons through two timers, _showButtonsTimer and _hideButtonsTimer. Once the header is hovered, a hide timer can still be pending when the panel is disposed. When it fires, it lays out the header buttons of a control that no longer exists. That throws, and the exception probably ends up in the sidebar's error alert. The fix is to dispose both timers in DisposeImpl alongside the unsubscribe. I could stop the timers or null out their handlers instead, but disposing them ties their lifetime to the panel and also covers the show timer. I'm assuming disposing a stopped or already-fired timer is harmless.

For the test, I add a probe method to the existing sidebar probe class and call it from a new fact next to MoveAboveList. On the UI thread, the method first dismisses error alerts. It then adds a PeoplePanel to Controller.SideBar, brings it to the front, puts the cursor on its header, and invokes OnMouseEnter on the "panelHeader" control through reflection.

The method then waits up to 5000 ms for the non-public HeaderHovered property on ItemsPanel to become true. This pins down the precondition that the buttons are actually showing, and the method returns false if they never do. After that it disposes the panel on the UI thread, sleeps for a second so any pending timer gets a chance to fire, and checks that ErrorAlertPanel is not visible. The fixed sleep is a weak spot, but I'd rather keep it than add hooks into the timers.